Exam fee payments go out with the wrong amount. The configured registration fee for an exam is passed to the payment order as-is, but the order seems to expect the smallest currency unit, so students are billed a fraction of the real fee. Also, when a paid bill's product has no linked exam, processing fails with an unclear error instead of a clear message naming the product.

When building the order for an exam, the code reads RegFee from DAL.TestSettingService.GetTestSetting(delegateID), converts it to a double and uses it directly as fee. The fee is probably stored in yuan while the order amount is probably expected in fen, which would explain the undercharge. Scaling by 100 where fee is computed keeps the fix local and leaves the product name and product ID logic untouched. I still need to check how fee is used further down and whether any other caller already scales it, so it is not multiplied twice.

In the payment-completion branch, the PaperID lookup from KM_Paper_ProductID is passed straight into Convert.ToInt32. If no row matches, the scalar is null or DBNull, which gives either a cryptic cast error or a silent 0 and an update that hits nothing. I will check the result first and throw an exception naming bill.ProductID, so the failure is clear. Tests should cover the order amount for a known fee and a bill whose product ID has no matching paper.